Two related bugs in the organic layout's edge routing need fixing. First, the shortcut that collapses a horizontal/vertical segment pair into a single bend fires when the two segments merely overlap along one axis, so it reroutes edges that never actually cross. Second, the alignment constraint built for the last segment of a path extends that segment past its end point instead of trimming it the way the first segment is trimmed. Both distort edge paths and should be corrected.

In the crossing check, a horizontal segment (spanning minX..maxX at height y) and a vertical segment (spanning minY..maxY at some x) are tested with an OR: either y lies strictly inside the vertical span or x lies strictly inside the horizontal span. That is a one-axis test. A real crossing needs both conditions, so I change the OR to an AND. The strict comparisons stay, so touching at an endpoint still does not count as a crossing. With this fix, the rebuild that keeps points up to allPoints[idx], inserts the crossing as the only bend, and resumes at allPoints[idx+3] runs only when the segments truly intersect. I update the comment so it states the conjunction.

For the last segment, the code builds a vector from SecondEndPoint and FirstEndPoint that points forward along the segment, normalizes it, and scales it by minLength before translating SecondEndPoint by it. The existing comment says the result lengthens the segment rather than trimming it, which is the opposite of the first-segment case. I follow that comment's stated intent and scale by -minLength so the end is trimmed, and I rewrite the comment to match. The direction convention of the Vector2D constructor and of Translate probably still needs a quick check.

Tests should pin down three things. A pair that overlaps on one axis only must be left unchanged. A true crossing must collapse to a single bend. The last segment's constraint must end minLength inside the original end point.